There are three problems with the X11 window's keyboard input and title handling. First, when an input method composes a character, for example a dead acute followed by "e" on a German layout giving "é", the application receives a spurious key press with no real key. That press is never released, so later ones look like repeats. Only the composed text should arrive. Second, if a key handler closes the window, the event loop does not wind down cleanly. Third, WM_NAME is written with UTF-8 bytes, so older window managers show garbled umlauts.

Today the key path first works out whether a press is a repeat, using `_gedrueckt`, which only has slots for codes below 256. It then records the state and always emits `EingabeEreignis.Taste`. After that comes the text-input part. When an input method delivers composed text, the event carries key code 0. So we emit a key with `LinuxTasten.Taste` mapping to probably Key.None, and mark slot 0 as held. No release ever follows, so the second "é" is flagged `wiederholt`. I'll skip both the bookkeeping and the key event when `t->Code` is 0, and let only the text path run. Filtering later by Key.None would still leave slot 0 stuck, so the check has to come before the slot update.

The key event goes out through `Gib`, and a handler there may dispose the window. The text path then still uses the input context, which is already gone at that point. Right after emitting, I'll return if `_geschlossen` is set. Which resources Dispose actually releases still needs a look.

For the title, `XStoreName` was bound with UTF-8 string marshalling, but WM_NAME of type STRING is meant to be Latin-1. I'll change the binding to take a null-terminated byte array and pass `Encoding.Latin1.GetBytes(titel + "\0")`. Characters outside Latin-1 become '?', which is fine because `_NET_WM_NAME` still carries UTF-8.

Tests should check the following. Two dead-key compositions give two "é" texts with no Key.None and no repeated key events. Escape closing the window lets the loop end. `xprop` reports `WM_NAME(STRING) = "Bild äö"`.